When several segments are removed in one operation, the neighbouring segments that should absorb the gap do not reliably end up where they should. Bounds checking on those neighbours is switched back on before their anchors have been moved, so the repositioning can be held back by the very checks it needs to bypass. The velocity and jerk end conditions that should carry over from a removed segment to its neighbour can also be skipped or applied to the wrong segment. Removal should reposition the neighbours freely and hand over their conditions correctly for every removed segment.

Today the removal routine declares adjustableSegmentLeft and adjustableSegmentRight once, at method scope, before looping over the components to remove. Inside the per-projection block, a try/finally turns IsBoundsCheckingActive off for the adjustable neighbours, removes the segment through modelFactory.RemoveSegment, and then the finally block unconditionally turns bounds checking back on for everything in adjustableSegments. Only after that does the later code move the anchors of the right and left neighbours and copy conditions such as JerkEndCondition across, using adjustableSegmentLeft and adjustableSegmentRight.

I see two faults. First, bounds checking is back on before the neighbours are repositioned, so the anchor moves run against active checks and can probably be clamped or refused. The comment above the try even says the finally exists so the neighbours don't stay unchecked after a throw, yet it also fires on the normal path. Second, the two IFunctionComponent variables live across loop iterations and, judging by the paths that read them, are not set from the current iteration's rightAdjustableSegment and leftAdjustableSegment before use. So the "is IVelocityEndFunction" and matching tests either see null and skip the handover, or see a neighbour left over from an earlier removal. How they get set inside the try still needs a look.

For the first fault I want the finally block to keep its safety role while leaving the normal path alone. A local flag set right after RemoveSegment succeeds lets the finally re-enable bounds checking only when something threw. On success, checking stays off until the anchors have been moved and the conditions copied, and then a loop after the right/left handling turns it back on for all of adjustableSegments. I could instead move the whole repositioning into the try, but that would widen the try a great deal and change how exceptions interact with the rest of the finally block, which also works with the neighbour variables. The flag keeps the current structure intact.

For the second fault I move both declarations into the per-projection block next to rightAdjustableSegment and leftAdjustableSegment, so each iteration starts from null. Then I assign adjustableSegmentRight from rightAdjustableSegment just before the right-side state update and adjustableSegmentLeft from leftAdjustableSegment just before the left-side one. I also need to rewrite the comment above the try so it describes when checking actually comes back on. The null check in the finally block stays, and with per-iteration scope it can no longer pick up a neighbour from another iteration.

A test should remove a segment whose neighbour has to move past its current bounds and check that the neighbour reaches the expected position. It should then remove several segments at once and check that each neighbour gets the velocity and jerk end conditions of its own removed segment. Finally, it should force RemoveSegment to throw and check that bounds checking is active again on every adjustable neighbour.